Sending pending checklists to the server builds its own client name inline from Android build data. Other sync calls use the session's client name, so this path is tied to Android and may report a different identity. It should send the same client name as the rest of the sync code. The file also needs to compile against the current enum and sync-client signatures.

Right now the send path sets userAgent by joining "TortenixMobile_Android_" with Android.OS.Build.Manufacturer, Model and VERSION.Release, then passes it to SyncChecklistsToServer. Elsewhere, OfflineDatenServiceInit already gets its client name from ISessionService.ClientName. I take the value from sessionService.ClientName instead of rebuilding the string, so the identity lives in one place and this shared service no longer reaches into Android types. sessionService probably exists already in this class; I still need to confirm it is resolved before this runs. I keep the comment's format example because the session value is probably built the same way, but I should check that. If the format differs, the server would see a new client name.

Enums is a class, not a namespace, so the import becomes `using static Tortenix.Core.Utils.Enums`, as in the other files. I also add a small private wrapper that forwards to SendPksToServer(user). I still need to check whether anything calls it, since the new DB update step goes through PKsInDatenÜbernehmen. A test should check that the user agent sent equals ClientName.